Documents never get a signature sheet. Every call into the signature-sheet service is compiled out: validating pre-positioned marks, reconciling, and applying the sheet when documents are created, edited, imported or have their flow changed; appending the sheet to the file before the first signature and when marks are stamped; and freezing it after signing. Signers who need a slot are not checked against sheet capacity. The feature should work end to end, with signers who get no slot rejected unless the caller accepts the footnote representation.

In this file the sheet is appended to the original stream before marks are stamped. When the signature-positioning setting changes, the pre-positioning check, the reconcile step and the footnote check run. A private helper re-derives the sheet after the flow membership changes. All of these sit inside `#if SIGNATURE_SHEET` blocks, so they never compile. The fence comments say the site's Document holds no sheet and the service builds only FootnotePage. That is why every sheet call was fenced. Now that the sheet feature is to work, the fences have to go.

The simplest path is to delete the directives and keep the calls as written. Defining the symbol would also do it, but the fence only exists to stand in for the missing feature, so it should not stay as a build switch. The same unfencing is needed elsewhere: the call to `refreshSignatureSheetAfterFlowEditAsync` after `removeEmptySteps`, the apply and validate steps at creation and import, `FreezeAsync` after signing (only on the first signature in one path), `AppendTo` before the first signature, `RememberPageCount` on upload, and `checkNoPositionOnSignatureSheet`. The validation-stamp fences are lifted with them. I need to confirm that Document and the service now expose everything these calls use. Otherwise the build breaks.

Order matters. The append happens before stamping, so marks land on the sheet pages. Freezing runs after signing, against the signed file. Tests should cover the following. When a flow edit leaves signers without a slot, it throws SignatureSheetCapacityExceeded with the count, unless `acceptFootnoteVisualRepresentation` is set. Manually sent positions on the sheet are rejected before anything is saved. A later signature does not re-freeze the sheet.